The update-check code that builds the toast notification is hard to follow. The local toast variable is called `test`, as if it were leftover debugging. Its tap handler is named after a mouse-left-button-down event even though it is wired to the toast's Tap gesture. Anyone reading or changing the update check is misled about what these pieces do. Please make the names say what they are: a toast, and a handler for tapping it. Runtime behaviour must stay exactly the same.

When the update check finishes, it hides the global loading indicator and builds a ToastPrompt. That prompt has a white foreground, font size 22 and the application icon. It shows one of two outcomes. If the update list is empty, it shows the update-error title and message. If the found version is not newer than the manifest's App Version, it shows the up-to-date title and message. Tapping the toast calls a handler that opens the forum thread through Browse. The behaviour is fine, but the toast local is named `test` and the handler is named `toast_MouseLeftButtonDown`. The handler is attached to the Tap event with an EventHandler of GestureEventArgs, so the name describes an event it is never used for.

I'll rename the local to `toast` everywhere it is used in this method: the Tap wiring, both Title/Message assignments and both Show calls. I'll rename the handler to `toast_Tap`. I'm keeping its RoutedEventArgs parameter as it is. GestureEventArgs is a routed event args type, so the method still matches the generic EventHandler by contravariance, and changing the signature isn't needed for a naming cleanup.

Because the handler is public, I still need to check that nothing else refers to it by its old name. That includes other code-behind, any XAML event hookup, and the other toast built near the `showToast` dispatch. A quick search should settle it, and any hit has to be renamed in the same change. No tests are needed beyond confirming that the project builds and that tapping either toast outcome still opens the thread.